The report servlet misbehaves under concurrent requests and when a report name carries a prefix. Resolving report URLs from several threads at once can corrupt or break the shared URL cache. After the prefix is stripped from the report name, later logic still sees the unstripped value. Both should behave consistently.

ResolveReportUrl reads and writes the static ReportUrlResolver.urlCache with plain get and put calls, and nothing coordinates them. Servlet requests run on many threads, and the cache is probably not a synchronized collection, so a put that races with a get can leave the map in a bad state. I'll wrap each cache access in a lock on urlCache itself. I'm not swapping in a concurrent map, because other code may depend on the field's current type, and that still needs a look. I'm deliberately not holding the lock around the resolution work between the get and the put. Two threads may then both resolve the same string and both store a result. That duplicate work looks harmless as long as both produce the same URL.

In the property parsing method, the code computes num3 and stores property.Substring(num3) under "report". But the local variable property keeps the full string, and the null check and whatever follows it go on using the unstripped text. I'll assign the substring back to property first and then put that value. A test should run parallel ResolveReportUrl calls without exceptions and check that the code after the null check sees the stripped name.